When a legacy-waste entry has some quantities left blank, several pages break instead of treating the blank as zero. A day with blank inert or RDF figures can drop out of the daily progress report. A week containing a day with blank RDF disposal can vanish from the weekly RDF disposal report. A ULB whose master plan has no processed-till-date figure shows wrong dashboard tiles. Blank entries are real data, so these pages should keep every day and week and count blank quantities as 0.

The weekly RDF disposal report adds up each week's `qnty_disposd_ontheday_rdf` with `double.Parse(...ToString())`. A NULL cell becomes an empty string, so the parse throws and the week never gets its row. The dashboard code has the same flaw in the "processed so far" tile. It already guards every detail-side SUM against `DBNull`, but it parses the master's `qntyprocdtilldt` sum directly. When that sum is NULL, the parse throws, the surrounding catch skips the labels that follow, and they keep their earlier values. The daily progress report probably reads the per-day inert and RDF quantities in a similar way, but I still need to check that code.

I'll use the `DBNull` check with a 0 fallback that the code already uses for the detail sums, and apply it to the master value and to each per-row RDF read. An `IFNULL` in the SQL would also work. Still, the checks in C# match the surrounding code, and they cover every place that reads these columns, including the several near-identical loops in the RDF report. The dashboard comment that describes the parse throwing on a missing master row also needs updating.

The tests should pin down the following. Site D's 20/03/2024 row with NULL inert and RDF still appears between 15/03/2024 and 25/03/2024. Site N, which has no weekly target and a NULL RDF figure on 01/03/2024, still gets its 01/03/2024 -- 07/03/2024 week. On the dashboard, with `qntyprocdtilldt` NULL and one detail row for today (12 processed, 1+2+3 disposed), both views show "1000.00", "12", "6", "1", "12", "6".